The measurement scripts no longer build cleanly. They refer to the device type in several different spellings, such as GP, Gp, gp, Ascd, Cuu and CurrDevTypeMain, and these do not match the device-type values the shared code now provides. This glide-path low-frequency script is one of them, and it also reads the placeholder Dash through the instance. The scripts should name the glide-path device consistently and in the current form, so the project compiles. Each script must still switch the same channel between standby and self-test as it does now.

This script sets up default result cells in MakeDefautlScriptResult. LFMN, LFMNP, LFMX and LFMXP each get two Dash cells, and the four TestGPN keys get one each. Every one is written as this.Dash. ScriptBody then does three mode switches. It calls SetStandbyMode before the minimum measurement and SetSelfTestMode after switching Ch1 to DC coupling at vertical scale 5. It calls SetStandbyMode again before returning Passed. All three pass CurrDevTypeEnum.GP. Across the scripts the same glide-path device is written as GP, Gp and gp, which case-sensitive C# treats as three different names. This is the drift the task describes. The localizer and VOR scripts have the same problem with Ascd, CurrDevTypeMain and Cuu.

The fix is to use the current member name, Glide, in all three calls here. The sibling glide-path scripts get the same rename, both where they call SetDefaults and CheckRruState and where they switch modes. I also drop the this. qualifier on Dash. Dash is probably static or const in the base class now, and C# will not let you reach a static member through an instance reference. Unqualified Dash works either way, so it is the safer form. I considered adding aliases to the enum so the old spellings keep working. I am not doing that, because it would keep the very inconsistency that caused the break. Renaming at the call sites keeps a single name for each device.

The main risk is meaning, not syntax. I need to confirm that Glide is the glide-path channel that GP meant. The comment on the final standby call still says it returns the GP channel to standby, so the hardware target must not move. Nothing else in the script changes. That includes the 2 s and 5 s waits, the DC coupling at vertical scale 5, and the behaviour where a failed standby switch does not stop the measurements. The other scripts also rename EPkBanEnum.PkBanEnabled, ESpanMarkerEnum.On and EVorCommutationEnum.F. Those deserve the same check that they map to the same underlying values. Some files also have using directives for Net.Services.UrbUtils or UrbNet, and these need a look to see whether they are still needed.

A test should pin down three things. First, the whole project compiles. Second, this script passes the glide-path device type to all three mode switches. Third, the defaults hold: the LFMN, LFMNP, LFMX and LFMXP keys start with two Dash cells each, and the four TestGPN keys start with one.